Several timing loops and the time-synchronization broadcast in this class keep their tick values in locals with meaningless names like `l2` and `l64`. Reading the wait-for-window loop, the acknowledgement wait in SendData, the config-info read wait and the time-sync routine, it is not obvious whether a value is a loop start point or a timestamp that gets sent out. I want these locals renamed so their role is clear at a glance. This is a readability cleanup only. Timeouts, loop behaviour, debug output and the bytes sent must not change.

Four spots in this class take a tick value into a local and then either poll until it is old enough or send it over the wire. In the Wi-Fi Direct virtual-adapter branch, `l2 = UP.TicksNow` is taken and FindWindow is retried until a handle appears or `l2.TicksAreMsOver(10000)` is true. In SendData, `l64` marks when the WaitForQuit polling starts. It drives the `while (!l64.TicksAreMsOver(aTimeOutMS))` condition and is also used in the debug line that reports how many milliseconds the acknowledgement took, through `(UP.TicksNow - l64) / UP.TicksPerMs`. The config-info read does the same with a 2500 ms limit. The time-sync method takes `DateTime.Now.Ticks` into `l64`, copies its eight bytes into the payload and logs it.

The problem is only in the names. `l2` and `l64` describe a type and a width, not a purpose. Worse, the same name `l64` is used for two different kinds of value. In the loops it is a `UP.TicksNow` reading used as a deadline base. In the time-sync method it is a wall-clock `DateTime` tick count that gets broadcast and turned back into a `DateTime` for logging. Anyone reading these side by side could easily think the two values are interchangeable, and they probably are not, since `UP.TicksNow` is compared against `UP.TicksPerMs` and may be on a different scale.

So I name each local after what it does. The three polling bases become `startTicks`, because they mark when a wait began. The time-sync value becomes `nowTicks`, because it is a snapshot of the current time that is sent and logged. I considered pulling the repeated "start ticks, loop until TicksAreMsOver" pattern into a helper, since it shows up three times. But the loop bodies differ a lot: one retries FindWindow, one sleeps and checks WaitForQuit_Lock, one returns from inside the loop. A helper would need delegates and would change control flow. That is more than a rename, so I am not doing it here.

The edge cases are about scope. In each method the new name must not clash with another local in the same or an enclosing scope. `startTicks` lives inside separate methods, or inside a nested block within SendData. I still need to check that SendData and the config-info read method have no other `startTicks` in an enclosing scope, because C# rejects shadowing there. Every use has to be renamed together: the declaration, the loop condition and, in SendData, the elapsed-time calculation in the debug message. If I miss one, the build fails, which is the good outcome. The real risk is a silent capture of a different variable with the same name, and that is why I check the scopes.

Nothing outside these methods needs to change. These are locals, so no callers, serialized formats or protocol payloads are affected. The timeout values stay 10000 ms, `aTimeOutMS` and 2500 ms. The format strings and the byte copy into `d` stay exactly as they are.

There is no behaviour change for a test to catch, so a successful build is the main check. If I want a test at all, one that captures the eight-byte TimeSynchronization payload and checks that it decodes to a `DateTime` close to the current time would show the broadcast is unchanged. For the waits, a SendData call with no acknowledgement should still return after roughly `aTimeOutMS`.